The ad placement mode in the Advertisement script is stored as a bare integer, where 1 means the big rectangle and 2 means the standard banner. The meaning lives only in trailing comments, so readers have to remember which number is which, and nothing stops an unrelated value from slipping in. The mode should be expressed as named choices with the same two behaviours: big when it fits, standard otherwise, and standard by default in the editor.

Right now `addType` is a public static int that starts at 2. `DetectAdHeight` sets it to 1 when `DPI * 250 + Settings.scaleY(470)` is less than `Screen.height`, and sets `AD_HEIGHT` to `DPI * 250` in that case. Otherwise it sets it to 2 with `AD_HEIGHT = DPI * 60`. Banner creation then checks `addType == 1` to choose `MEDIUM_RECTANGLE` at `MiddleCenter` over `BANNER` at `LowerCenter`. Every use depends on the reader knowing what 1 and 2 stand for, and the comments ("big", "standart") are the only hint. I want a small nested enum with two members, Custom and Banner, and I'll keep the explicit values 1 and 2 so that anything still casting or logging the number sees the same values. A pair of named int constants would also remove the magic numbers. But the field would stay an int and still accept any number, so the enum is the better choice.

The default has to remain Banner. The editor path returns early in `Start`, so its comment should now say Banner instead of 2. Because the field is public static, other scripts may read or compare it as an int. Those comparisons will no longer compile and need updating, probably to compare against the enum or to cast. A test should pin down two things: the default is Banner, and `DetectAdHeight` picks Custom with `AD_HEIGHT = DPI * 250` exactly when the needed height is strictly less than `Screen.height`, and Banner with `DPI * 60` otherwise, including the equality case.